In the internal VAT invoice list, the data goes stale. After editing an invoice and confirming with OK, the list still shows the old values. Pressing refresh does not reliably re-read the invoices from the database either. Deleting removes every selected row at once, with no question asked. It is also unclear whether the invoices are really deleted from the database or only taken out of the grid. The list should show current data after a refresh or a confirmed edit. Deleting several invoices should ask once and then actually remove them.

The refresh handler drops the session's identity map and then calls `Dane.Load()` inside begin/end data update and a transaction on `Sesje.Dokumenty`. On an XPO collection that is already loaded, `Load` probably does nothing, so dropping the identity map is pointless and the grid keeps the old objects. Calling `Dane.Reload()` instead forces a fresh read, and the comment there should say `Reload` to match. Other lists in the module probably need the same kind of reload before `RefreshData`, so they are worth a look. `PrzyciskModyfikuj_ItemClick` opens the "FVAT_Wewnetrzna_Pozycja" form and ignores its result. I'll check for `DialogResult.OK` and reuse `PrzyciskOdswiez_ItemClick`, so a cancelled edit costs no reload.

Delete currently calls `WidokListy.DeleteSelectedRows()`. That removes rows through the grid with no confirmation, and whether the records leave the database then depends on how the collection is configured. I'd rather be explicit. I'll gather the selected handles through `GetRow`, keeping only the `FVAT_Wewnetrzna` objects. That skips group rows and anything else that isn't an invoice. If nothing qualifies, or the user answers no to a single `Komunikaty.PytanieTakNie` question, I return. Otherwise I delete the whole list through `Dane.Session.Delete` and refresh, so the grid matches the database.

Tests should pin down several things. After a confirmed edit, the list shows the new values without a manual refresh, and a cancelled edit leaves it untouched. Refresh picks up changes made in the database. Deleting several selected invoices asks one question. Answering yes removes them from both the database and the list. Answering no, or having no invoice selected, changes nothing.